The glow buttons on the mail compose form are set up with style, toggle, glow, shadow and focus values whose names do not match what the button control expects. As a result, the confirm, add/remove attachment, OK, Cancel and Exit buttons probably do not behave or look like the matching buttons on the other dialogs. Each button's settings should use the names that carry its intended meaning: its alignment, whether it toggles, when it glows, and its gradient and focus effect. The mail form should then match the rest of the application's dialogs.

Right now `MailComposeForm` configures six `GlowButton` instances in its designer setup: `btn_Confirm`, `btn_DelFile`, `btn_AddFile`, `btn_OK`, `btn_Cancel` and `btn_Exit`. It uses names such as `ButtonStyle.Rounded` and `ButtonStyle.Flat`, `ToggleMode.Off` and `ToggleMode.On`, and `ImageLayout3.Center`. For the focus state it uses `ImageLayout2.Tile`, `Stretch` and `Center`. These names describe shapes and image tiling. They do not fit the setters they are passed to. `SetButtonStyle` looks like it controls content alignment, `SetShadowMode` a gradient direction, and `SetFocusState` which glow or gradient effect is drawn on focus. The form's intended behaviour lives in which member is picked, so a misnamed member means the wrong behaviour, or at best code nobody can read.

I can't fix this by renaming each old name to one new name. The mapping depends on the button, not on the name. `Rounded` becomes `MiddleLeft` for `btn_Confirm`, while the small file buttons and the bottom row of `Flat` buttons become `MiddleCenter`. `Tile` becomes `Glow` on `btn_Confirm`, `Stretch` becomes `Gradient` on the file buttons, and `Center` becomes `GradientAndGlow` on OK, Cancel and Exit. Glow mode is the worst case. The file buttons go from `Pressed` to `Hover`, and the bottom-row buttons go from `Hover` to `Pressed`. A sequential find-and-replace would merge those two groups into one value. So I'm going through each control by hand and choosing the member that matches its role.

The roles are clear from the surrounding unchanged settings. `btn_Confirm` is the large 278 by 54 action button, so it gets left-aligned content, no toggling and a plain glow focus. `btn_AddFile` and `btn_DelFile` are 20 by 20 icon buttons, so they get centred content, no toggling, a glow on hover and a gradient focus. OK, Cancel and Exit are docked right and 86 by 20, like the dialog buttons elsewhere. They get centred content, `ToggleMode.Toggle`, a glow when pressed and `GradientAndGlow` focus. Every button gets a `Horizontal` shadow mode. Colours, corner radii, sizes, locations and fonts stay exactly as they are.

The same correction has to be applied across the other dialogs so they stay consistent. `ResultForm` still has `Glass` styles and `Normal`/`Dialog` toggle modes. `ImageEditDialog` still uses `Rounded` and `Tile`. `ChoiceForm` still uses `Glow` as a glow mode and `Stretch` as a focus state. In those forms I'll again pick per control rather than per name; `btnCopiar`, for example, maps `Tile` to `Gradient` rather than `Glow`. Any other form that uses `GlowButton` probably has the same issue and still needs a look. I also need to confirm that every member I pick actually exists on the enums: `MiddleLeft`, `MiddleCenter`, `None`, `Toggle`, `Hover`, `Pressed`, `Horizontal`, `Glow`, `Gradient` and `GradientAndGlow`.

One edge case is a button that has no `SetToggleMode` call in the lines I'm editing, such as `btnValider` in `ImageEditDialog`. I'll leave it alone rather than add a call. Another is `btn_OK`, the only bottom-row button with padding. Its padding and margin stay as they are; only the enum arguments change.

A test should build `MailComposeForm` and check each button's configured values. The bottom row should have toggle mode `Toggle` and glow mode `Pressed`. The file buttons should have `None` and `Hover`. `btn_Confirm` should have `MiddleLeft`, `None` and focus state `Glow`. All of them should have shadow mode `Horizontal`. The test should especially guard against the Hover/Pressed values being swapped between the two groups. Similar checks on `ResultForm`, `ImageEditDialog` and `ChoiceForm` would catch drift between the dialogs.